In the autocomplete key handling, keypad digits are not treated as digits. Function keys and the other keypad keys, whose key codes fall on lowercase 'a'..'z', are taken as letters and trigger word lookup. Keypad digits should act like normal digits, and those non-letter keys should not count as word characters.

Right now the handler casts e.KeyCode straight to a char and hands it to GetWord. That works for 'A'..'Z' and the top-row digits, because their key codes equal their ASCII values. NumPad0..NumPad9 have different codes, so the cast yields characters that are not '0'..'9'. Their codes overlap the lowercase range, and so do the function keys and the remaining keypad keys. GetWord then treats them as lowercase letters, probably because word matching ignores case.

I'll map the NumPad0..NumPad9 range onto '0'..'9' by offset. Any other char that still lands in 'a'..'z' I'll replace with a space, so it acts as a separator. Real letter keys are unaffected, since they arrive as uppercase. The other handler that also calls GetWord with the cast key code needs the same fix. A test should check three things: NumPad5 behaves like '5', F1 and the keypad operator keys do not extend a word, and plain letters still match.